The user administration tests leave two gaps. First, a freshly created user with no granted permissions is never checked against the journal row endpoints, so nothing shows that reading a single row or the last inserted row is refused. Second, an administrator updating a user with a password that breaks the password rules is never checked to be rejected. Both rules should be pinned down so that a regression fails the test suite.

Today the test logs in as the new user and confirms two things. Listing journals through JournalEndpoints().GetAll succeeds, and GetRoles returns Forbidden. The row-level endpoints are never exercised. I will build a JournalRowEndpoints instance and call GetLastInsertedRow and Get with fresh Guid.NewGuid() values, expecting Forbidden for both. Random ids are fine here. The authorization check should reject the call before any lookup, so a 404 would mean the permission gate is missing. I have not checked what row permissions the journal list relies on, so that still needs a look to be sure these endpoints are really gated.

For the update path, the test puts a valid "Senior123!" password and then asserts that the user has no permissions. I keep that check and then try a second update with "simple" as the password and confirmation, expecting a non-success status. The earlier update probably rotates the concurrency stamp. So before resending I fetch GetUserForEditResponse again and reuse `update` through a `with` expression carrying the new ConcurrencyStamp. Otherwise a stale-stamp conflict could make the request fail for the wrong reason. After the rejection I assert that PermissionsOf still logs in with "Senior123!" and returns empty. That shows the failed update did not change the password. Asserting only "not success" is loose, but I don't want to tie the test to one exact status code or message.